The combination count C(n, k), with n = Power × Power, overflows a long for a window of five (n = 25) even at small k such as 2. Callers get wrong combination counts there. It should return exact values for these windows.

Today the method builds the numerator from k+1 up to n, which is n!/k!, and divides it by (n−k)!. For n = 25 and k = 2 that numerator is 25!/2!, far beyond the long range, so the result is garbage. The fix is to swap the two roles. The numerator becomes the product from n−k+1 to n, which is n!/(n−k)! and has only k factors. The denominator becomes k!. For k 8 the numerator is 25!/17!, about 4.3e10, which fits easily. The division stays exact because any k consecutive integers are divisible by k!. For k = 0 both loops are empty and the result is 1. The earlier comment about k ≥ n being an empty loop no longer fits and has to be rewritten.

The same algorithm lives in another file's PossibleCombinations, and that needs the identical swap in its a and b loops and in its summary. Other copies probably need a check too. A test should keep n 9, k 3 at 504 / 6 = 84, and add Power 5 with k 2 expecting 300.